In this file, the server error-code enum T.Server.Err is imported under the alias Szxs. The name is unclear and tells a reader nothing, so the result checks in the costume-upgrade and lobby-background handlers are hard to follow. I want the alias to read as the error type it refers to. Every existing comparison must keep behaving exactly as it does now.

The file aliases T.Server.Err as Szxs. The response handlers use that alias for their fallback result and their switch. When a P.UpgradeCostume.Res or P.ChangeLobbyBg.Res comes back null, the handler builds an empty response and sets Result to Szxs.Unknown. It then switches on Success, NotEnoughRuby and InvalidReqValue. The opaque alias makes each case look like some unrelated type. A reader has to scroll up to the using directives to learn that these are server error codes.

Renaming the alias to Err matches the last segment of the type it points to, so the cases read naturally. A pure alias rename changes nothing at runtime, because the enum members and the control flow stay identical. One option is to drop the alias and write T.Server.Err in full, but that is noisier and out of step with the other short aliases here, such as Bs and Gd. Renaming the alias means I have to update every Szxs reference in the file, including any beyond these two handlers. I still need to check that nothing else in scope is already called Err, so the name does not become ambiguous. Aliases are file-local, so other files are unaffected. Compiling the file is the real check, and the existing behaviour of the handlers should be unchanged.